In Texture(), the flag suffix that marks linear and normal-map variants is built twice: once for the per-file cache entry and again for the shared alias key. If someone edits one copy and not the other, the two caches drift apart. Build the suffix once and behave exactly the same.

Texture() builds the cache entry by adding "|l" when linear is set and "|n" when normalMap is set to the file name. A few lines later, in the alias branch, it builds the sharedTextures key by adding the same two conditionals to the alias. The comment there says the key holds the target plus the flags that change the pixels, so the sRGB picture and its linear twin stay apart. That rule only holds while both expressions stay identical. If a new flag is added to one and not the other, a pooled linear texture could be handed back for an sRGB request, or the reverse.

I'll compute the suffix once into a local called flags and use it for both entry and key. The strings that come out are the same as before, so lookups in textures and sharedTextures don't change, and an empty file still returns null before any of this runs. A test should check that the same file asked for with and without linear, and with and without normalMap, gives distinct cached textures. It should also check that an alias and its target asked for with the same flags share one pooled texture.